The names the client shell uses for sign-in results read wrong. Any exception during browser sign-in is reported as a format failure. A restored token store and a refused token refresh also carry names that describe them poorly. The shell should use names that say what really happened, in line with the other renamed states in the shell, while every sign-in path behaves exactly as it does today.

The shell checks `auth.Restore()` in two places. At startup, a restored session signs in silently with `interactive: false`. In `SignInWithIdentityAsync`, the browser path only runs when the user is not signed in and the restore does not succeed. The catch block turns every exception except running out of memory into `SignInOutcome.FormatFailure`, even though the comment next to it calls the result simply failed. The sign-out handler drops `SignedOutReason.TokensRejected` quietly and posts every other reason to the UI thread. The enums are being renamed to match what the values mean: `TokenLoadStatus.Loaded`, `SignInOutcome.Failed` and `SignedOutReason.RefreshRejected`. This goes along with the same kind of renames elsewhere in the shell, such as `EndReason`, `SshKeyOutcome`, `RemoteSessionState` and `WindowsSignInStatus`. So this file only needs its references updated.

I am keeping the logic untouched. Each old member maps to exactly one new member. The `is` and `is not` patterns keep their sense, so the silent and interactive paths and the quiet-recovery rule stay the same. I still need to check the enum declarations and any other callers, and to make sure nothing depends on the old names as strings, such as logs or serialized values. Tests should confirm three things. A restored session still signs in without opening the browser. A thrown exception still produces a failed result carrying its message. A refresh-rejected sign-out is never posted to the form.